SetDisplayAttributes cannot be used today. It has no public constructor taking the attached display name, so callers cannot create one bound to a display. Apply also depends on a driver call that does not exist. Callers need to create the object for a display, test attribute changes and apply them.

The class already declares mpoEscape, the unmanaged mpoIn and mpoOut pointers and m_iSetAttributesIndex. Apply returns CallDriver(false), but there is no constructor to set up the escape or the buffers, and no CallDriver. I am adding a constructor that takes psAttachedDisplayName, creates the Escape and calls Escape.Allocate with code 262151. That is the same pattern the sibling escape classes use, each with its own code. Unlike the query classes, it must not call the driver on construction, because attributes are collected first and sent later.

CallDriver sets fTest from the boolean and makes the escape call. It reports success only when lNumAttributes equals lAppliedAttributes, so a partial apply counts as failure. I am also adding max-attribute (32) and max-output (8) constants, probably for bounds in the setters, which still need a look. Tests should check that a test call leaves the driver state unchanged and that a count mismatch makes Apply return false.